The Sudoku solver mishandles unsolvable puzzles. When two empty cells are both forced to the same single value, or an empty cell has no legal value at all, the forced-fill phase can write a conflicting board or go on searching. It should instead report that no solution exists.

Right now the solve routine repeatedly calls GenerateCandidates and, for every candidate with only one possibility, calls board_m.SetValue without any check. If two cells in the same unit are both forced to one value, the second write breaks the rules of the board. GenerateCandidates also leaves out an empty cell that takes no value, so the search loop that runs afterwards over candidates never learns that such a cell exists. I'll guard each forced fill with board_m.CheckPosition, so the conflicting second cell is simply skipped and stays empty.

After the fill loop I count the cells where GetValue returns -1. If that count differs from candidates.Count, some empty cell has no options, so I return false before the search starts. This also covers the skipped cell, since it stays empty and has no value left. This is cheaper than adding more validation inside the search. Also, search_depth is set before the early return so it is never left stale. Tests should cover a puzzle where two cells are forced to the same value, one with a cell that has no legal value, and a valid puzzle that still solves.